The capacity properties in the storage workbench view model each copy their result into a throwaway local variable (named ec or tc) and then return it on the next line. This makes a set of very simple getters longer and noisier than needed, and the reused short names read as if they mean something. I'd like these getters tidied so each one returns its value directly. Behaviour and unit conversions must stay exactly the same, and the explanatory comments should be kept.

Each capacity getter in this view model does one of three things. It reads a value from Summary (UsableSize_TiB or ConfiguredSize_TiB), or it adds EstimatedCapacity_TiB and ConfiguredCapacity_TiB, or it converts a TiB figure to decimal terabytes through the chain of casts (decimal)(WrappedDecimal)(TB)(TiB). In every case the result goes into a local named ec or tc and is returned on the next line. The local adds nothing. It is never checked or reused, and the names are short and unclear. That is the whole problem: the code is noisy, not wrong.

The fix is to return each expression directly and leave the expressions exactly as they are. I'm not turning these into expression-bodied properties, even though that would be shorter still. Two getters carry comments inside their bodies, about the roughly 1.0995 factor and about summing in binary units before converting. Those comments fit best where they are now, and keeping the get-block shape keeps the change small. I'm also not reordering or merging the cast chain. The intermediate TiB and TB casts probably carry the conversion logic, so the conversions must stay exactly as they are written.

Behaviour should not change at all. The local's type was inferred from the same expression, so each return type and value stays the same. An existing test, or a quick new one, should pin the current values down. For example, a Summary with 1 TiB usable should give an EstimatedCapacity_TiB of 1 and a TB reading of about 1.0995. The total should still equal the sum of the TiB parts, and its TB form should follow the same conversion.